The order-entry panel still uses the old trading types and entry points, although the rest of the trading code now uses the new ones: the position base type, the account-filter evaluator and the form-showing service. The panel should build and behave as it does today, with visual trading, the check that allows stop type 10033, and opening the ticket form all working unchanged.

The panel still refers to the old names. VisualTrading takes a BaseOrderPosition. The check for the stop conversion calls AccountFilterEvaluator.Evaluate. The ticket form is opened with Application2.Instance.ShowForm. Other files are moving to the new types: the positions code already takes TradeHistory.DataCache2 and OrderTypes.Position2, and the scalper code casts to OrderTypes.PositionBase. Unless this panel follows, its signatures and calls will not line up with its callers. So I switch the parameter type to OrderTypes.PositionBase, route the evaluation through TradeHistory.TradeAllowance.Evaluate, and open the form through TalnoNor.Workspaces.WorkspaceManager.Instance.ShowForm.

I am renaming only, not reworking the logic. I keep the same AccountFilter arguments, the same IsAllowed branch, and the same true, true flags for ShowForm. That way the conversion to type 10033 and the way the ticket opens should stay as they are. I still need to check that every caller of VisualTrading now passes the new type. A test should show that the stop conversion happens only when the filter allows 10033. It should also show that the ticket opens the first time, and that later calls go to ApplyParams instead.